Community-side code can look up a cached unit of measurement by its unique identifier. It has no equivalent way to look up a payment mode from its identifier. Callers holding a payment mode identifier need to resolve it to the full cached payment mode, getting nothing back when the identifier is unknown, without re-querying the service.

This class in the community caching contracts already has a lookup for units of measurement. It takes the current user context's list from SupportDataItemCacheManager.Instance, returns null if that list is null, and otherwise finds the item whose UniqueIdentifier matches. For payment modes nothing like it exists, so a caller with an identifier would have to pull the whole cached list and search it by hand.

I'll add a sibling method that mirrors the unit lookup exactly. It calls GetAllPaymentModesItems with UserContext.CurrentUserContext and uses the same null guard and Find on Items. Following the existing pattern keeps the cache access consistent, and I'm not adding a new cache path. The method returns null in two cases: when the cached list is missing, and when no item matches. Find with an unmatched identifier also gives null.

A test should cover three cases: a known identifier returns that mode, an unknown identifier returns null, and a null cached list returns null without throwing. Callers that will use this lookup probably still need a look.